The Floyd-Warshall shortest-path and transitive-closure routines give wrong answers on directed graphs. They combine the two legs of a path through an intermediate node as if edges pointed the other way. For example, with a→b→c, c should be reachable from a at distance 3. Both routines should follow edge directions.

The matrix is indexed as [to, from]. In transitiveClosure, the path from i to j through k should need [k, i] (i reaches k) and [j, k] (k reaches j). The code checks [k, j] instead, which is k reached from j, so the second leg runs backwards. shortestPath has the same fault: relaxing [z, y] through x uses [x, y] and [x, z], where the second term should be [z, x], the distance from x to z. On undirected graphs the matrix is symmetric, which probably hides the bug. On a directed chain it either finds no path or builds one from reversed edges.

I only swap the indices of the second leg in both routines. The loop order and the update rule stay the same, so the k-outermost structure of the algorithm is kept. Tests should use a directed chain a→b (1), b→c (2) and check the printed matrices. For shortestPath, c from a should be 3, and entries with no path should stay 0. For transitiveClosure, c from a should be 1, and no reversed reachability should appear.